Preparing a read for a tool whose input schema has no top-level "properties" throws before any binding is produced. A schema made only of a oneOf of closed variants, such as manage_document's, is one case. Such tools should get a preparation with no top-level bindings instead of a crash.

Today ReadPreparation433 takes selection.Schema and calls GetProperty("properties") without checking. It then probes that object for bridge_instance_id, document_id and expected_revision, and binds each from result.context when it is present. manage_document's schema is just a oneOf of closed variants with no top-level properties member, so GetProperty throws a KeyNotFoundException. The whole preparation fails even though the read itself succeeded.

The cheapest fix keeps the shape of the existing checks. I'll use TryGetProperty, and when it is missing fall back to an empty JSON object element. Every later TryGetProperty probe then just returns false and adds no binding. I could descend into the oneOf variants and bind fields that every variant shares, but that is a bigger semantic decision and outside this change. A test should prepare manage_document and confirm it succeeds with no context bindings. It should also confirm that schemas that do have properties still bind all three fields.